Some comments in the operations code name update kinds that the code beside them does not queue. One says "SetInroomPin" where RegionInRoomPin is queued, and another says "PushFirmwareDevice" where firmware updates are saved. The comments should name the UpdateType values actually used, so readers are not misled.

Near the SCC5 net handling, the code calls scc5Net.AddUpdate(UpdateType.RegionInRoomPin) and saves before SetInRoomPin runs. The comment there calls the queued update "SetInroomPin", which is easy to confuse with the method name. In the firmware batch code, the comment says the batch is saved together with "PushFirmwareDevice" updates. I'm fairly sure the kind is the Firmware update, but I still need to check that against the lines that build the tasks. The problem is old names in comments that no longer match the UpdateType members. I will only reword the comments to use RegionInRoomPin and Firmware. I won't touch the logic or the order of saves, because the comments are right about the ordering: the update is saved before the background call, and batch.Id is only valid after SaveChanges.

Other operation files have the same stale wording, such as SetDevicePin, TvSettings, FmsSetting, Update_CodecData and a hard-coded line reference, so they get the same fix. No behaviour changes, so no new test is needed beyond the existing build.